When a user types into a reference (lookup) field and the query matches nothing, the control still opens an empty selection window. The user has to close it before anything else can happen. Screens built on this control, such as the touch-screen style variant, need to learn that the lookup found nothing so they can react in their own way, for example with a message or by clearing the field, without the empty window appearing. That variant also wraps the text box in a border and reuses the caption, clear button and select-button behaviour. The control's layout and access rules need to support that.

Today the control collects the typed text, sets up `selectForm` (multi-select, `MustShowForm` from `nMustShowForm`, text-leaving state and so on) and shows it. When the dialog does not come back with OK, or has no rows, the control disposes the form, selects the text and returns false. Nothing tells the caller why. "User cancelled" and "query returned nothing" look the same, and in the no-data case the user has already seen an empty window.

I want a public event, `RecordNoData`, next to the existing `TextLeave`, `RefIDChange` and `ContentClear`. The selection form should only skip showing itself when someone actually listens. So I set a close-when-empty flag on `selectForm` only when `nMustShowForm` is 0 and the event has subscribers. When the form is forced (`nMustShowForm` 1), or nobody subscribes, the empty window behaves as before.

The flag and a matching "no data" indicator live on `frmSelect`. That class still needs a look, to confirm it exposes both and closes early without an OK result. After the dialog returns, I check both values before disposing, because I cannot read them afterwards. I keep the existing dispose, `SelectAll` and return-false path, and raise the event in between. Its arguments follow the usual `gerenalEventAgrs` shape: name, type string, event name and the original args. Raising it only when the flag was set means the event fires only for a form configured while a subscriber existed. I considered always raising it and leaving the window alone. That would still show the empty window, which is the actual complaint.

The touch-screen subclass puts a border control around `txt`, so `txt.Parent` is no longer the user control itself. The resize code places `txt` directly, both in the `!ShowIcon` branch through `ControlResizer.Resize` and in the manual layout that sets Top, Left, Width and Height. With a wrapper, that sizes the inner box and leaves the border wherever it was. I add a private `TextHost` property. It returns `txt` when its parent is null or the control itself, and otherwise returns the parent. Both layout paths then position that host. For the plain control this resolves to `txt`, so existing layouts are unchanged.

The subclass also needs to hide or restyle `lblBackCap` and `btnClear`, and to trigger the select behaviour from its own button. I make those two fields and `btnSelect_Click` protected rather than adding wrapper methods. This keeps the surface small and the existing wiring intact.

Tests should check several cases. With a subscriber and `nMustShowForm` 0, an empty query raises `RecordNoData` once and returns false. Without a subscriber, no event fires and the old behaviour holds. With `nMustShowForm` 1, the window is still forced. A plain instance lays out exactly as before, and a subclass that wraps `txt` gets its border sized into the text column in both the icon and no-icon layouts.